The main window has two problems. First, when the user cancels the "customizable" dialog before the main setup dialog opens, neither dialog is disposed. On the normal path the customizable dialog is not disposed either. Second, the status and alarm labels are refreshed on UI timers from a dictionary of per-connection state that the background polling thread fills, and the current connection can change underneath them. This should be fixed so that dialogs are always released, and the label refresh cannot fail or show inconsistent data while polling runs.

Right now the setup path creates `dlg`, then shows a `Dialog_Customizable`. If that dialog does not return OK, it returns straight away. A comment there already admits that `dlg` is left undisposed, and `dlgCustomizable` is never disposed on any path. On the OK path only `CheckBox_CustomizableLogic` is read from it afterwards. So I can dispose it just after reading that value, and on cancel I can dispose both dialogs before returning. That removes the need for the comment. The same kind of dialog-disposal cleanup is going in across other forms in the project, so this fits that pattern.

The more serious part is `additionalInfo`. The polling thread adds an entry the first time it gets a successful reply for an ID. Its comment says outright that the dictionary is read from the UI thread without a lock. The online-status timer handler calls `ContainsKey` and then the indexer. The alarm timer handler does the same. A `Dictionary` being resized by `Add` on one thread while another thread reads it can throw or return garbage. On top of that, both handlers read the `currentConnect` field several times. The polling thread may change it, so the object checked for null and for a key can differ from the one used to format the text. In the worst case it can become null between the check and the use.

I'll copy `currentConnect` into a local once in each handler and use only the local from then on. For the dictionary I'll lock on the dictionary instance itself. On the writer side that covers the check-then-add block. On the reader side the status timer computes a `processing` flag inside the lock, and the alarm timer does a `TryGetValue` inside the lock and keeps the returned `ConnectionStatus`. I considered a `ConcurrentDictionary`, or marshalling the write onto the UI thread with `Invoke`. Changing the field's type touches every user of it, and `Invoke` from the polling loop adds blocking and shutdown concerns. A plain lock on the existing object is the smallest change that makes the readers and the one writer agree. I should still check every other access to `additionalInfo` in the project so that all of them take the same lock. A reader that skips it brings the race back.

The behaviour of the labels should stay the same. With no current connection, the status text is an empty string. With a connection that is ONLINE and processing, it shows the header plus the "connected and processing" string. Otherwise it shows the header plus `getDispState()`. For the alarm label, the old early-return condition was "text not empty, or no connection, or no entry". Because `status` stays null both when the local connection is null and when the key is missing, I can fold the last two into `status == null`. The existing blink-with-timer behaviour is preserved: text is cleared first and redrawn on the next tick.

I need to keep the lock scope small so the UI timer never waits on anything slow. Only the dictionary lookup goes inside the lock, and formatting and label assignment stay outside. The writer's lock covers only the insertion of the new entry, not the reply handling around it.

For testing, the dialog part can be checked by cancelling the customizable dialog and confirming that both forms are disposed and nothing else runs. For the status labels, a test should drive the timer handlers with `currentConnect` null, set with no dictionary entry, and set with an entry in each alarm and processing state. It should assert the exact label text in each case. A stress run with polling active while the connection selection changes should show no exceptions from the dictionary.